The numeric input box's mask and formatter types, and the mask's methods, have meaningless short names such as u, ax, g and r. This makes the element-state reset and the number-formatting code hard to follow and risky to change. They should get descriptive names, with behaviour unchanged.

Reset clears elementName and styleKey. It clears isVisible unless keepVisible is set, and sets isEnabled to false. It then copies stateId from item.g() and isSelected from item.r(). From the mask's new shape, g is the count of fixed decimals and r is whether the format is hexadecimal. Nobody can tell that from the call site today. I rename the type from u to NumericMask, and the calls to FixedDecimals() and IsHexadecimal(). This keeps the same values flowing into the same fields. I am not reworking Reset's logic, because the goal is readability, not new behaviour.

The rename has to land together in several places. The owning element declares positiveMask, negativeMask and currentMask, constructs both masks, and creates the formatter, which becomes NumberFormatter. Item still must not be null.

A test should check three things. Stateid should equal the mask's fixed-decimal count. Isselected should follow the hex flag. Keepvisible should still preserve isVisible.